The camel part names in TextosPartesCamelo are filled in by raw array positions 0 through 19, in both Portuguese and English. Nothing ties a number to the part it names, so it is easy to put a label in the wrong slot, and any reordering of the part list quietly shows the wrong name in the shop or equipment screens. I want each localized name tied to the part it describes by that part's code, so the mapping reads clearly and stays right if the indices change. The same cleanup is happening for the transport texts.

Right now the language-setup method in TextosPartesCamelo checks the Idioma value. For PORTUGUESE it writes twenty strings into arrayDeNomes at literal indices 0 to 19, and for ENGLISH it writes twenty more at the same indices. The layout is implied only by order. Indices 0–4 are the special abilities, from "Sem especial" to "Regeneração rápida". Indices 5–9 are weapons, from "Sem arma" to "Arma espacial". Indices 10–19 are armors, from "Armadura padrão" to "Armadura da Lua". To learn which slot belongs to which part, you have to count lines or check the part list somewhere else in the project.

That is the root issue. The project already has part codes in CodigosPartes, with the EC, AC and ARC series, and that is how the rest of the code probably refers to parts. This table uses bare integers instead. If those codes are reordered or new parts are inserted, the text table keeps compiling and simply shows the wrong names. I want each assignment keyed by the part code it describes, cast to int, so a reader sees the link right away and the table follows the enum instead of a hidden convention.

I could build a dictionary keyed by the enum, or change arrayDeNomes to a different structure. That would ripple into every consumer that indexes the array by int, and those still need a look. Keeping the array and indexing by (int)CodigosPartes.X changes nothing for callers and keeps this a readability and correctness fix, not a data-structure change. The transport texts get the same treatment with EnumTextosTransportes, so both tables follow one pattern.

Edge cases. This only works if the integer values of CodigosPartes line up with the current slots: EC000–EC004 at 0–4, AC000–AC004 at 5–9, and ARC000–ARC009 at 10–19. I need to confirm that in the enum before relying on it. If the enum values differ, or are flag-like or sparse, the names move to new slots and anything still reading by raw integer breaks. I also need arrayDeNomes to be sized to cover the largest code, probably by checking where it is allocated. Any enum member not named here stays unassigned, which is no different from today. The strings themselves stay the same, including "Armadura de Camuflada" and both "Mini gun" entries. This is only about indexing.

Beyond this file and the transport texts, I should search for other places that read arrayDeNomes with literal numbers and think about moving them onto the same codes. I won't assume they exist. Descriptions or prices kept in parallel arrays elsewhere probably need the same alignment check.

A test should pin down, for each language, that looking up arrayDeNomes at (int) of every EC, AC and ARC code gives the expected string. For example, AC001 gives "Escopeta" in Portuguese and "Shotgun" in English, and ARC009 gives "Armadura da Lua" and "Moon armor". It should also check that no listed code maps to a null entry after setup. A second check should confirm that the enum's numeric values still match the slots other consumers expect, so a future reorder of CodigosPartes shows up as a failure rather than a wrong label on screen.